The start page lists recent and favourite connections by filtering only on whether the user can see each node. That can include connections the user is not allowed to open, so choosing one fails. The lists should only offer connections the user actually has access to.

Right now `ToNodeEntries` resolves the stored ids through `_tree.Get`, keeps the `ConnectionNode`s, and filters them with `_access.CanSee`. Each entry it builds calls `Connect(n)` when chosen. So visibility is the only gate, even though the whole point of an entry is to open the connection. If visibility and access can differ, which is probably why both checks exist, the start page ends up showing entries that lead nowhere. I'd rather not let the user click and then have the connect step refuse.

My fix is to filter on `_access.HasAccess` instead and reword the summary comment to say the user may open the node. The existing null-skipping stays exactly as it is: ids that no longer resolve, or that resolve to something other than a `ConnectionNode`, are still dropped by `OfType`. Moving the check up front seems cleaner than adding a failure path inside `Connect`.

I still need to check how `HasAccess` behaves for nodes that are visible but locked. It also matters when access changes while the start page is open, because the list is probably rebuilt only at certain moments. Alongside this I'm switching the work-note dialog's close handler to `ViewModels.RelayCommand.Refresh()`.

The test should seed a visible node without access and confirm it is left out of the entries. A node with access should still appear, and a stale id should still be skipped.